When a payment reversal or acknowledge call to FreedomPay does not come back with 204 No Content, callers only see that IsSuccess is false. The raw HTTP response is dropped, so there is no status code or body to log or diagnose from. Callers need the HTTP response returned to them.

In both the payment reversal method and the acknowledge method, the service posts a JSON request with a session-key authentication header through PostAsync. It sets output.IsSuccess only when the result is non-null and its StatusCode is HttpStatusCode.NoContent. The result object is then thrown away. Any other outcome, whether an error status or an unexpected body, reaches the caller as a bare false. The output type probably already has an HttpResult property, since other operations likely fill it, but I should confirm that before relying on it.

My fix is to store result on output.HttpResult right after PostAsync returns and before the status check. That way it is present on success as well as failure. If result is null, HttpResult will simply be null, which is fine. I could instead copy only the status code or body into separate fields, but passing the whole result matches the existing property and keeps the output shape unchanged. Tests should check that a non-204 response leaves IsSuccess false while HttpResult carries that status, and that a 204 response gives IsSuccess true with HttpResult set.